The mobile view models are cluttered with casts that do nothing, such as casting an exception that is already an Exception, or casting a value to the type the call already accepts. They add noise and analyzer warnings. Remove them across the view models without changing behaviour.

In the error-handling switch, objException is cast to Exception before it is passed to ManageExceptions. The declared type is probably already Exception, which makes the cast redundant. When building the barcode's UseBy date, objTransaction.TransactionExpiryOffset is cast to double before AddDays. That offset is probably already a double, or a numeric type that converts to double implicitly. Other view models have the same pattern: exProcess and exe cast to Exception, and the pallet location IDs cast to long before the stock-transfer and transaction-additional inserts. The fix is simply to drop each cast so the compiler's implicit conversion, or the identical type, does the work.

This has to be a pure cleanup. I still need to confirm the declared types of objException and TransactionExpiryOffset. If the offset were a nullable or a decimal, removing the cast would either fail to compile or change how the value is converted. Compiling cleanly is the main check. Beyond that, an existing test around UseBy calculation, with production date present and expiry absent, should still give the same date.